Across the interop wrapper sources, calls into the IL2CPP field and runtime helpers are cluttered with casts the compiler does not need: pointers to locals are forced to void*, and results are routed through IntPtr before reaching a pointer. The code should read cleanly without changing any behaviour.

In the static Instance property, the getter passes the address of a local IntPtr to il2cpp_field_static_get_value with an explicit cast to void*. A pointer to a local converts to void* implicitly, so that cast is noise. The setter casts the result of Il2CppObjectBaseToPtr to IntPtr and then to void*. That intermediate IntPtr cast probably adds nothing, because the value can go straight to void*. I drop the redundant cast and keep the single cast the parameter needs. Behaviour stays the same: a zero pointer still maps to null on read, and a null value still clears the field on write.

The same pattern runs through the other wrappers. Each has redundant void* or IntPtr casts, and some also have unbox reads routed through IntPtr or Il2CppObjectBase casts on this. All of them should be tidied together so the code stays uniform.

One cast is less simple. In the DynamicGenericResolver formatter setter, the Il2CppObjectBase cast on value probably performs a real conversion, and dropping it depends on an overload that accepts value directly. That still needs a look.

An existing round-trip test can pin the rest down: set the static field, read it back, and check that null clears it.